Some files reference namespaces under meldanix.models, for example advertisement, checks.hardware, the per-device test model namespaces, constants, graph and XMLProcessing. These namespaces are not declared anywhere the project picks up, so using directives fail to resolve and the build breaks. They need to exist so everything compiles.

This file already holds empty namespace declarations such as meldanix.models.selenium and meldanix.models.customediting. It probably exists only so that using directives naming those namespaces resolve even when nothing else declares types in them. Other code now probably has using directives for more meldanix.models namespaces: advertisement, checks.hardware, constants, graph, XMLProcessing, and the checks.test.*.model namespaces for cpu, diskdrive, memory, video and webcam. In C#, a using directive for a namespace that nothing declares is a compile error, so these have to be declared somewhere.

I'll add empty declarations for each of them to this file, the same way the existing entries are written, and not put placeholder types in real files. An empty namespace defines no types and cannot collide with real declarations elsewhere, since namespaces merge. Casing needs care: XMLProcessing has to match the using directives exactly. The test here is simply that the solution compiles with those directives in place.